When a flow chart line's start or end point is dragged, and again when it is dropped, the line rendering does not yet carry the extra setting that drag-time rendering now needs. All three moments should render the line consistently with the updated render pipeline.

Right now the three drag paths all build their render data as LineRenderData(1, true). These are the start-point drag, the end-point drag, and the drop in the drag-end handler. The layout code compares renderData.Mode against (int)LineSelectMode values, so Mode is an int and the leading 1 is probably a select mode. The render data constructor now takes a third boolean. These drag-time renders should pass true for it so the drawing code treats them as drag-time renders. I'll change only the construction at these three sites. Everything else stays as it is: the int-truncated lineData points, the UpdatePointInNode calls, and assigning StartNode only when OverData.node differs from the line's AttachedNode.

Other callers of LineRenderData still need a look to confirm which of them should pass false. Edge cases: the preview while hovering a different node should still draw from that node. A drop where targetNode is null (blank area) should still go through the same render data. A test should drag both endpoints and drop on a node and on empty space, then check that the line draws in each case.